Local variable names across the battle skill code are inconsistent. They use underscore prefixes, misspellings and numbered placeholders. In the dispel/absorb buff loop, the buff data local is named `_dataBuff`, which looks like a field. The names should be plain, descriptive camelCase so the skill logic is easier to read and maintain.

The loop walks each target's `buffList` by index and looks up the buff's config with `DataBaseConfig<BuffConfig>.Instance.GetData`. If `CanDispel` is true, it logs the actor ID and buff name, then calls `OnBuffVanish`. The local holding the config is `_dataBuff`. An underscore prefix usually marks a field in this codebase style, so the name misleads a reader. I'll rename it to `buffData`, matching the cleanup going on in the sibling skill files (`bullet`, `target`, `source`/`destination`, `pos`).

This is a pure rename inside one loop body, so behaviour stays identical. The condition, the log text, the call to `OnBuffVanish` and the iteration over `buffList.Count` all stay as they are. I won't touch the existing comment about the list changing during the loop, and I won't change how the loop handles that; that belongs in a separate change. No new test is needed beyond the existing behaviour still compiling and passing. I just need to make sure no other reference to `_dataBuff` remains in scope.